The red gradient button's public colour fields are named Fill1 and Fill2. Nothing in the names says which colour goes at the top of the gradient and which at the bottom, and the paint code uses equally vague locals. Anyone restyling the button has to read the painting code to find out. The names should say where each colour is drawn, with no change in how the button looks.

In the button class (it has a Radius of 9 and an Outline flag), the non-outline paint branch picks two colours. One depends on the down and hot state and otherwise falls back to Fill1. The other falls back to Fill2. The two are held in locals named c2 and to, then passed to a LinearGradientBrush over r at 90 degrees. At that angle the first colour is the start of the vertical gradient and the second is the end, so Fill1 is effectively the top colour and Fill2 the bottom. I'm renaming the fields to FillTop and FillBottom and the locals to top and bottom so each name says where the colour is drawn. Pressed and hover colours stay exactly as they are.

These are public fields, so any caller or designer code that sets Fill1 or Fill2 will stop compiling. I need to search the project for those names and update them. A rendering check should confirm the default red gradient looks the same as before.